The room view's scheme toggles (Solo, 1V1, 2V2, 3V3) and its three props options (with props, without, random) have no test that covers them together. Today only the invitation test touches props options, briefly and with a single scheme. A test should show that clicking each scheme under each props option rebuilds the room with a map of that scheme in room mode, keeps the chosen props option, and shows the matching page. It should also show that the 3V3 toggle appears only with props. A wrong map or a page out of step with the room should fail a test, not reach players.

Right now the invitation test opens a room with MakeRoom and flips to no props, then to random. It checks PropsModeOption, IsPropsMode, the option toggles and that the 3V3 toggle hides. Then it picks 1V1 and goes on to invitations and seats. So the props checks sit inside a test about something else and cover one path only. The full grid of schemes against props options is not checked anywhere. The selector test now accepts either "Room1V1" or "Room1V1NoProps" for Rand, so under random props the map may come with or without props. A fixed expectation there would probably be wrong.

I'll write a separate fact that loops over the three props options and, inside that, the four scheme toggles. After each click I pump until the waiting view is gone and the clicked toggle reports isOn. Then I compare a tuple: the toggle's name against room.Map.RoomScheme, GameMode.Room against the map's mode, and the option index cast to PropsModeOption against room.Option.PropsModeOption. The cast relies on the enum order matching the option toggles, probably Have, NotHave, Rand. I check IsPropsMode only for the first two options, because random may land either way. I also check that the scheme's page is active, and that m_SchemToggles[3] is visible exactly when option is 0.

The 3V3 case needs care. Under the two non-props options its toggle is hidden, but the loop still calls OnClick3V3Toggle. So the test pins that the handler still rebuilds a 3V3 room with a fitting map. If that turns out to be wrong, I need to look at the room code rather than bend the test. Solo without props likewise needs a map to exist. The room must be left in a finally block through LeaveRoom, so that a failure does not leak state into other tests.

Once the new test covers the props toggling, I drop the props steps from the invitation test. That test then runs from the room's starting option straight into 1V1. This also keeps a random, possibly no-props map out of a test whose later steps pick a board and restore the room.